The delete confirmation dialog shows a wrong or missing caption. The current code concatenates the item name onto the resource key before looking it up, so no localised text is found. The caption should show the localised "Delete" word followed by the item's name, so users can see which element they are about to remove.

Right now the caption argument to MessageBox.Show is built by calling LocalisationProvider.GetLocalisedText on TextResources.Delete + " " + current.Name. The lookup key therefore includes the item name, and no such key probably exists in the resources. The caption then comes out wrong, most likely as a fallback or empty string, depending on how the provider handles missing keys. The comment above the condition describes this join as intended, but that behaviour is the bug. I will look up only TextResources.Delete and append " " plus current.Name to the localised result. I will also reword the comment to match.

The message text, the YesNo buttons and the rule of deleting only on Yes stay the same. If current.Name is null or empty, the caption simply ends in a trailing space, which is acceptable. A test should check that the caption equals the localised Delete text, then a space, then the item name. It should also check that a No answer leaves the data untouched.